The leasing product dialog has three faults. Reading its Id before the dialog loads wipes the product id, so the dialog opens a blank new product instead of the chosen one. Every calendar row added in one session shares the same Identifier Guid. And resizing an attached picture leaks the original image. Each product should open correctly, each calendar row should get its own Guid, and the original image should be released.</reasoning_effort>

The Id getter currently sets mId to 0 and then overwrites it with lpRow.Id only if a row is loaded. So any read before Load, or after a failed load, destroys the id passed to the constructor. Load then sees mId < 1 and takes the new-product branch. The fix is to stop zeroing mId. Without a row, the getter then returns the constructor value, and the comment has to say so. For calendar rows, IdentifierColumn.DefaultValue is set once to a single Guid.NewGuid(), so every row added through the binding source inherits the same value. I could keep using DefaultValue and reset it after each add, but that depends on every insertion path. Handling TableNewRow on LeasingCalendar gives each new row a fresh Guid as it is created, whichever path creates it.

In the picture code, the image variable is reassigned to a new Bitmap, so the source is never disposed and keeps its GDI handle, and possibly a file lock. I'll keep a reference to the source, build the scaled bitmap, then dispose the source. Tests should check two things. Reading d.Id before ShowDialog returns the constructor id, and the dialog then shows the existing product's name. Two calendar rows added in one dialog are saved with two distinct Identifier values. Other strip controls are being changed alongside this, probably for similar handle cleanup.